The test helpers in ElementTests that find the spawn index of an action or condition type are two copies of the same scan loop, differing only in which Spawn method they call. Please remove the duplication so that later changes happen in one place, with test behaviour unchanged.

ActionIndex<T> and ConditionIndex<T> each count upward from zero and return the first index where the spawned object is a T. The only difference is the call inside the loop: ManagedActionProperties.Spawn(i, null) in one, ManagedConditionProperties.Spawn(i, null) in the other. Both are marked unsafe even though the loop does nothing that needs it. I'll pull the loop into one generic IndexOf<T> that takes a Func<int, object> for the spawn call, and turn the two existing helpers into one-line wrappers that pass a lambda. That keeps every call site working as it is.

A Func needs a using for System. The loop keeps its current behaviour: no upper bound, so an unregistered T still loops forever, or fails if Spawn throws past the end. Fixing that is not part of this task. The wrappers drop unsafe, which should be fine because the class itself is still unsafe. The existing tests are enough to confirm the indices still come out the same.